Starting the program and working the serial port misbehaves. At startup every port is probed by opening it, and one that delivers data at that moment has nowhere to put it. After closing a port, a close-pending state stays set. Startup and open/close/reopen should both work cleanly.

In the form's load code, InitSerialPort runs before PortDataLooper is created. The comment there already says the looper must exist before any port is opened, because DataReceived writes into it and TimerStatus reads its Length. InitSerialPort opens each port to probe it, so a port that is already sending bytes (in the tests, a COM1 file with content appended) can reach DataReceived while PortDataLooper is still Nothing. The fix is to create the looper first and call InitSerialPort after it. I am not guarding DataReceived with a null check, because that would quietly drop bytes. I am adding a line to the comment so the order is not swapped back.

In the close branch, the code clears Err and disposes and closes SerialPort, but it never resets SerialPortWillClose. The flag probably stays True, so the next open and its data handling act as if a close were still pending. I will set it to False once the port is closed. Tests should check that the port list fills at startup, that opening applies the chosen settings and locks the controls, that closing unlocks them, and that a second open works.